The "Freimeldung senden" screen misbehaves in two ways. When the activity starts, it runs its whole creation path again. Delayed actions scheduled through RunDelayed run on a timer thread, so any view work inside them crashes or behaves unpredictably. Restarting the activity should be harmless, and delayed actions should be able to update the UI directly.

Right now OnStart calls OnCreate(null). Every time the activity starts, including a return from the background, it goes through creation again with a null bundle. OnStart should only chain to base.OnStart(). Setup belongs in OnCreate, and resume-time work already has OnResume. I should still check that nothing depended on that re-creation, for example state that OnResume expects to be fresh.

RunDelayed builds a one-shot System.Timers.Timer. Its Elapsed handler stops the timer and then invokes the runnable right there, on the timer thread. The existing comment pushes the burden onto callers to marshal to the UI thread themselves. Callers probably don't do that reliably, and the delegate type is even named UIThreadRunnable. I'd rather post through RunOnUiThread inside the handler than audit every caller. The timer still stops first, so a slow runnable can't be invoked twice. The sibling activities have identical RunDelayed implementations, and their code and comments need the same change. A test should confirm that the runnable executes on the UI thread exactly once after the delay.